The menu arrows keep wobbling after stopWobble is called. The direction flips stop, but the arrows keep scaling each frame. Stopping the wobble should freeze the arrows where they are, and starting it again should resume the motion. There should be a test that covers both.

startWobble does two things. It schedules "wobble" with InvokeRepeating at a 0.4 second interval, and it sets isActiveThereforWobble, which gates the scaling in Update. stopWobble only calls CancelInvoke. That ends the direction flips, but the flag stays true, so Update probably keeps scaling the arrows in whatever direction was last chosen. The fix is to clear isActiveThereforWobble in stopWobble as well, which mirrors startWobble. The comment in startWobble, which says CancelInvoke stops only the flips, needs rewording to match. I'm keeping CancelInvoke, because a restart calls InvokeRepeating again, and leaving an old invoke running would stack a second schedule on top of it.

The test reads arrowsForMenus. It checks that the y scale drops by 0.02 after 0.4 seconds and comes back to the start after another 0.4, using 3-decimal tolerance. It then checks that the scale is exactly unchanged a full second after stopWobble. Finally it checks that startWobble makes the scale move again.